The test host cannot exercise native alert dialogs. When the rate-us prompt fires, the log only records that the plugin's showAlert was called, and the game keeps running. So tests cannot check the prompt's title and buttons, answer it, or confirm that choosing "No, thanks" stops the prompt from ever appearing again. The host should show alerts with their text and buttons, hold the game until someone answers, and accept answers through an `alert` console command. Related host logging should also improve: a malformed news message should report its JSON exception, and the share intent should be logged with its extras.

Today the rate-us test, TheRateUsPromptComesAfterEnoughThreeCheeseLevelEndsAndTheGameGoesOn, asserts that "TTPluginClass.showAlert" shows up in the output, that Time.timeScale stays at 1f, that kLevelCompletesBeforeNextPopUp is 6, and that the next level runs. That reflects the host rather than the real device. On a phone the native alert is modal, and the user's answer feeds back into the game. Here the call is probably just logged as a stub with no answer path, so the "Remind me later" and "No, thanks" branches can never run in a test. I want the host to render the alert as readable text, "Alert shown: Rate RenleDex [Rate it now] [Remind me later] [No, thanks]". That lets a test assert on the title and every button label at once.

For answering, I'll add an `alert` case to the command dispatcher next to `message` and `state`, and have it call EngineHost.AnswerAlert with the argument. This keeps the test style consistent: commands such as `message` already go through Host.Run strings. Matching on an answer word like "reject" reads better than passing a button index. The open question is how the game learns that an alert is open and gets its callback. Probably the host needs to keep the pending callback until it receives an answer, and I need to check how the plugin delivers its result.

The test gets renamed to say what it now covers. Right after the level, timeScale should be 0f, and kLevelCompletesBeforeNextPopUp should be 6. After "alert reject", timeScale should return to 1f and the next level should run normally. Then, with the counter set back to 1 and a restart a day later, playing level one must produce no "showAlert" at all. That last step pins down that the "No" answer is persisted across restarts and not just held for the session.

Two smaller host fidelity points come along with this. The news test should first send "message news_item=notjson" and expect "Exception: JsonException" in the output, so malformed payloads surface clearly and don't fail silently. The share test currently accepts a bare static createChooser call. It should instead see the chooser passed to currentActivity.startActivity, with EXTRA_SUBJECT set to RenleDex and EXTRA_TEXT set to the store link. That probably means the Java-call logging has to describe the Intent object more fully than it does now.